On the Teams screen (menu DORBEFEN_19), finding a team by its code should also show who is on it. The chargehand's full name should appear in the chargehand name field, and each member row should show that employee's first and last name. These names come from the employee master. Without them, the user sees only employee ids and has to look each one up elsewhere. This needs to be covered by a test that finds a seeded team and checks the names that come back.

The existing test in this class already opens the Teams form on a fresh database and checks that a record is found. It asserts the form's mode and the Code from the @DORBEFEN_OTEM data source. Nothing yet checks the fields that depend on the employee master: the chargehand name box and the first and last name columns of the member matrix. That is where a team screen is most likely to go wrong. A find can load the header and the lines while the lookups by employee id are never run, or are run only on a pick and not on a load.

I want a separate fact with its own database, so the seeding does not disturb the earlier test. I make it with FreshDatabase using the "Teams" tables. Then I insert directly into OHEM, @DORBEFEN_OTEM and @DORBEFEN_TEM1 through Npgsql: Anna Berg as chargehand id 1, and Bob Stone as member id 2 on team T1. Seeding the rows directly keeps the test about display on find, not about adding records through the UI. I go into find mode with menu 1281, set teamCodBox to T1 and click item 1.

Then I assert that chhFulBox reads "Anna Berg". I also assert that row 1 of teamMemMtx joins fstNamCol and lstNamCol into "Bob Stone". Using two different employees catches a mix-up between the chargehand lookup and the member lookup. If the names come back empty, the fix probably belongs in the form's load handling, and that still needs a look.